Material config loading holds the lock on matConfigDics for longer than it needs to. Each load parses the whole config string while the lock is held, so other threads that read or write the dictionary wait on slow parsing. Loading should finish quickly under the lock and leave the stored results the same.

Two paths fill matConfigDics. One reads a file and queues a thread-pool work item. The other loads a TextAsset from Resources inside a coroutine. Both call MaterialUtils.GetMatConfigDicFromString inside lock (matConfigDics), in both the replace branch and the add branch. Only the dictionary update needs the lock. The parsing works on a local string (buff or matConfig), so doing it under the lock just makes every other user of the dictionary wait for string parsing. On the thread-pool path that waiting can fall on the main thread.

I'll parse once into a local variable before taking the lock, then only assign or add inside it. That also stops the same call being written out in two branches. I'm keeping the ContainsKey check with the indexer or Add, so the behaviour for existing and new names stays the same. Parsing outside the lock is probably fine because the input is a per-call local string, but I still need to confirm GetMatConfigDicFromString touches no shared state. A test should load a config for a new name, then reload the same name, and check that the dictionary holds the newly parsed config each time.